In the ask-goods summary service plug-in, the code that works on whole bills names its parameter and loop variable `dynamicObject`. That name only repeats the type. It does not say that the value is the bill header whose `FEntity` collection holds the lines. Readers have to trace each call to tell bill-level objects from entry-level ones. We want these places renamed so the bill is clearly named as the bill. Behaviour must stay exactly the same: the same fields are read and written, and the same lookups are made.

Right now `BeginOperationTransaction` loops over `e.DataEntitys` with a variable called `dynamicObject` and passes each one to `SetDeliveryControl`. That helper takes a parameter of the same name, reads its `FEntity` collection, and caches the delivery-control parameter per application org in a dictionary. `SetExchangeRate` also takes a `dynamicObject`. It reads `FCurrencyIdBase_Id` and `SettleCurrId_Id`. If the two currencies match, it writes 1 into `FExchangeRate1` and returns. Otherwise it reads `ExchangeTypeId_Id` and `SDate`, calls `CommonServiceHelper.GetExchangeRateAndDecimal` with `SDate` as both the start and end of the range, and stores the rounded rate.

In every one of these places the object is the bill header. The generic name hides that, and it matters here because the same methods also handle entry rows taken from `FEntity`. I'll rename the variable and parameters to `bill`. I considered more specific names such as `askGoodsSum` or `header`. `bill` is short and matches the existing comment that says the flag is stored with the bill. The XML `<param name>` tags have to change in the same step so the doc comments stay in sync with the signatures.

This is a purely local rename, so the risks are mechanical. I must not change any string key. `FEntity`, `FCurrencyIdBase_Id`, `SettleCurrId_Id`, `ExchangeTypeId_Id`, `SDate` and `FExchangeRate1` all stay literally the same. I must not touch the order of operations either, including the early return when the currencies match. Both methods are private, so no other callers outside this class are affected. I should still check whether `SetExchangeRate` is called somewhere else in the class, probably in a validation or end-transaction path. That call passes its argument by position, so it needs no edit, but I'll check that nothing there relies on a local that happens to be named `bill` and could be shadowed. I also need to make sure no inner loop variable inside `SetDeliveryControl` is already named `bill`, because that would clash.

A test should fix the existing behaviour so the rename can be shown to be neutral. With equal base and settlement currencies, `FExchangeRate1` should be 1 and no rate lookup should happen. With different currencies, the stored value should be the rate rounded to the returned precision. Delivery control should still be set on every entry, with one parameter read per distinct org. Compiling cleanly and getting the same results as before is the real acceptance check.